Opening a score file leaves the undo history full of steps the load itself produced, so pressing undo right after opening picks apart the freshly loaded chart. The score type setting also does not come back reliably on load. After opening, undo history should be empty and the score type should match the file.

The load routine reads header lines with findData and pushes values into controls. For #SCORETYPE it assigns the raw string to comboBox_scoreType.Text, which probably only works if the stored text matches an item's display text exactly. The file probably stores the selected index as a number, so I should parse it and set SelectedIndex. int.Parse throws on a malformed value, so I need to check that the surrounding try around the read catches that and reports the existing read-failure message. Filling controls and data during the load probably goes through handlers that log operations into COperationRecorder, which is how load steps end up undoable.

I prefer clearing the recorder once the read succeeds, right before fFileName is set, over suppressing recording during the load. Suppression would mean touching every handler. Resetting the singleton catches all of it in one place. The failure path returns false before the reset, so the previous history stays as it was. A test should load a file and then confirm that undo does nothing and that the score type index matches the file.